The board-loading test in BoardTests is flaky. When a level starts, one random "0" gem cell is turned into a diamond. The test assumes cell (0,0) is always a regular gem, so it fails whenever that cell is the one picked. The test should check the real invariant instead: exactly one of the "0" cells is a diamond, and every other "0" cell is a regular gem.

The test checks that (0,0) is a regular type with Cell.IsRegularType. Level start calls AddDiamondsOnBoard, which probably picks one gem cell at random and makes it a T_DIAMOND. So the assertion holds only when the random pick falls elsewhere, and the test fails intermittently. I could reset any diamond back to a gem with InitRegular, which the neighbouring fixes do. Here, though, I want the load result itself pinned, including the diamond. So I collect every cell the Room layout marks "0", by splitting the trimmed text on newlines and commas and mapping each cell to Floor.At(x, y).

The test asserts exactly one of those cells is T_DIAMOND and all the others pass IsRegularType. The checks on the wall and door cells stay as they are. The parse has to trim the text so the trailing newline adds no empty row. The test assumes the diamond is only ever placed on a "0" cell.